The beam-to-girder cleat angle connection validates sections and positions against the wrong categories. Its checks expect TWFL and T shapes, a TWF support, and an Outstand position, not the I, H and plate shapes and the position values the other connections now use. The result is that ordinary I and H beams get errors 41 or 2, I girders get errors 8 or 12, and the girder-side view and the top-edge distance field show or hide at the wrong times. The connection should accept I and H beams and I supports, and treat skew, slope and position the same way its sibling connections do.

Today this connection tests every section against SectionShapes.TWFL, T and TWF. Case 9's shape check returns 41 unless the beam matches TWFL or T. The skew and slope rules that follow return 42 unless the angle is under 1 in magnitude, or is non-zero on a TWFL beam. Cases 20 and 28 return 2 for a non-TWFL beam. The support check returns 8 for a non-TWFL support. Case 46 skips its inner TWFL test only for a TWF support with a welded support side. The enabled-state switch, ISCleatAngleBG_Visible and DistTopEdge_Visible use the same shape names, and they compare PosC with ConnectionPosition.Outstand.

The problem is that these names do not fit the shape categories the rest of the connection family checks against. The sibling connections test beams against I together with H_Shape or HSS_RECT, and supports against I with HSS_RECT or Builtup. They also default PosC to CenterLocated. Under the current checks a normal rolled I beam would probably fail the 41 check, so the user is blocked before any design runs. The fix is to move this file onto the same vocabulary.

The mapping I use is TWFL to I, T to H_Shape, TWF to BPlate, and Outstand to TopLocated. It keeps the structure of each rule and changes only which category it names. The beam must be I or H. A skew or slope of 1 or more is allowed only on an I beam, and an H beam must stay under 1. Cases 20 and 28, the support check and case 46's inner test all require I. The enabled case 17 follows I and case 21 follows H_Shape. I considered merging the separate skew and slope blocks into one condition, as all three of the other files do. I keep them apart because both already return 42 and splitting them changes nothing in behaviour. I also rewrite the comments so the worked examples name I and H beams instead of TWFL and TSTUB. In the joint setup, SupportPositionType becomes JointType.BeamToGirder in place of JointType.Beam, since the support here is a girder carrying the beam.

On edge cases, the existence check still runs before the shape test, so an unknown name still gives 1, not 41. A skew of exactly 1 on an H beam fails, because the test is strictly less than 1.0. A skew just above MathEx.ZERO on an I beam passes through the first branch. In case 46, a plate support with a welded support side skips the I test, while a plate support with a bolted side falls through and gets 12. In the enabled switch, case 33 returns true only for TopLocated, while DistTopEdge_Visible hides the field for TopLocated. The old code had the same split for Outstand. I map both to TopLocated and leave how they relate as it is, but that pairing deserves a separate look.

Other files need the same treatment. The sibling connections get their shape checks and PosC defaults updated alongside this one. I still need to search for any remaining uses of TWFL, TWF, T or Outstand elsewhere. I also need to check whether this file's constructor default for PosC uses a value that still makes sense next to TopLocated.

Tests should pin down the following. An I beam and an H beam both pass the 41 check, and a channel or hollow beam returns 41. An I beam with skew 2 passes, an H beam with skew 0.5 passes, and an H beam with skew 2 or slope 2 returns 42. Cases 20 and 28 return 2 for an H beam. A non-I support returns 8 and returns 12 in case 46 unless it is a plate with a welded side. ISCleatAngleBG_Visible is true only for an I support with a bolted beam side. Case 33 and DistTopEdge_Visible track TopLocated. The joint is built with JointType.BeamToGirder.